In RaceWrapController, the local that holds the rear wheels' sideways friction curve is named `test`. That reads like leftover debugging and hides what the value is. It should get a name that says it is the rear wheels' friction, with car behaviour left exactly as it is.

The current code copies `sidewaysFriction` from the WC_RL wheel collider under "WheelColliders" into a local `WheelFrictionCurve` called `test`. It sets `extremumSlip` to 0.07f and assigns the curve back to both WC_RL and WC_RR. The comment above already explains the struct semantics and notes that RR gets RL's whole curve. So the only problem is the name: `test` suggests throwaway code and tells nothing about the value. I am renaming it to `rear_friction`, which matches the snake_case locals nearby such as `car_transform` and `car_go`. The rename covers all four uses: the declaration, the slip assignment and the two writes back.

I am deliberately leaving the behaviour alone. That includes the repeated `FindChild` lookups, which could be cached, and the copying of RL's curve onto RR. Changing either would go beyond a rename. Since the variable is local, nothing else needs to change. The check is just that it compiles and that the rear colliders still get the same curve with slip 0.07f.